The method that fits the inner rectangle inside a rotated photo picks out the four corners of the rotated box and keeps them in locals named by ordinal (_1st, _2nd, _3rd, _4th). Those ordinals do not match the order the corners are found in, or their positions. This makes the inner-rectangle maths and the four edge-case branches hard to read and check. I want the corners named by where they sit (top, bottom, right, left) so the geometry reads directly. Behaviour must stay exactly the same: same corner selection, same rectangle, same offsets.

The corner-picking code takes the list of rotated corner points, cp, and removes points one at a time. First it takes the point whose Y equals the maximum Y, then the point whose Y equals the minimum Y, then the point whose X equals the maximum X. The one left over is the last corner. The comment above already describes them by position, with bottom for lowest Y, right for the larger X, and left as the remaining corner, and the first pick, with the highest Y, is the top. The locals, though, are called _3rd, _4th, _2nd and _1st, in that pick order. So the name never says where the point is, and the number does not even match when it was found.

This hurts most further down. CGRect.FromLTRB is built from Math.Max(_3rd.X, _1st.X), Math.Max(_1st.Y, _2nd.Y) and so on. The four branches that handle a corner of the requested box falling outside the polygon call GetXIntermediatePoint and GetYIntermediatePoint with pairs like (_3rd, _1st) or (_4th, _2nd). Each pair is really an edge of the rotated box, such as top–left or bottom–right. With ordinal names, I have to keep the mapping in my head to see which edge is meant and whether it is the right one. With topCorner, bottomCorner, rightCorner and leftCorner, a call like GetXIntermediatePoint(topCorner, leftCorner, ...) plainly means "the top-left edge".

I am choosing a straight rename of these four locals and nothing more. I could also reorder the selection so the numbers match pick order, or fold the corners into a small struct or array. Either would change more lines than needed and risk changing which point is chosen. The order of the Remove calls matters, because each later First/Max/Min works on the shrunk list. The selection sequence has to stay exactly as it is: top by max Y, then bottom by min Y among the rest, then right by max X, then the remainder as left. Only the identifiers change.

Because the logic is untouched, the known edge case stays as it is. The equality test uses Single.Epsilon, so near-ties at 0 or 90 degrees may pick a different corner. The renamed variable then still holds whatever point that selection returns. That is not something this rename tries to address, and the existing comment already documents it. I also notice the locals inside the bottom-left and bottom-right branches (x_tr, y_tl, y_bl and so on) have names that do not obviously match the edges they are computed from. Renaming them would be a separate, riskier step, so I am leaving them alone here and keeping this change to the four corner names.

Nothing outside the method should need to change. These are method-local variables, so no other code can refer to them. I do have to replace every use inside the method: the FromLTRB arguments and all five intermediate-point calls in each of the four branches. A missed reference to an old name would fail to compile, which is a useful check in its own right.

For tests, the point is to pin down that the output is identical. A test should rotate a known rectangle by a few angles, such as a small positive angle, a small negative one and something near 45 degrees. It should then assert that the computed inner rectangle and the adjusted box match the values produced before the rename. It is also worth covering each of the four "corner outside the polygon" branches, since those are where the most references change. A near-0 or near-90 case is useful too, only to confirm the same corner is still picked, not to change that behaviour.